The waveOut mixer class keeps two cryptic fields: `sz` holds the marshalled size of the WaveHeader structure, and `fo` holds the byte offset of its flags field. Both are used in several places in the playback worker: opening, preparing, writing and unpreparing headers, and polling for finished buffers. Anyone reading the polling loop or the cleanup block has to scroll back to the field declarations to work out what they mean. Give these fields descriptive names so the audio code reads clearly. Playback behaviour must stay exactly the same.

The mixer allocates `Count` unmanaged WaveHeader blocks and `Count` sample buffers. It computes `Marshal.SizeOf(typeof(WaveHeader))` once into `sz` and `Marshal.OffsetOf(typeof(WaveHeader), "flags")` once into `fo`. `sz` is passed to `AllocHGlobal` for each header and to `waveOutPrepareHeader`, `waveOutWrite` and `waveOutUnprepareHeader`. `fo` is used only in the polling check, where the worker reads the flags word with `Marshal.ReadInt32`, tests bit 1, and sleeps 3 ms if the device hasn't finished the buffer. Nothing is wrong functionally. The problem is that two-letter names carry no meaning, and the doc comment above `fo` has to explain what a proper name would say on its own.

I'll rename `sz` to `headerSize` and `fo` to `flagsOffset`. I considered inlining the `Marshal` calls at each use instead, but that would recompute reflection-based values inside the hot polling loop and repeat the same size expression four times. Keeping them as readonly fields computed once is better; they just need real names. The existing doc comment about the worker reading flags at this offset still fits, so I'll keep it.

Every use has to move together, or the class won't compile:
- the `AllocHGlobal` for headers,
- the prepare call inside the opening loop,
- the poll in the main loop,
- the `waveOutWrite` call,
- the unprepare loop in the `finally` block.

Both fields are private readonly instance fields with no other visible consumers. A compile-time miss would show up immediately, but I'll still search the project for any other reference before finishing. The values and their types stay identical, so the struct layout, the size passed to the API and the flag-bit test are unchanged. The `opened` counter logic and the `h != IntPtr.Zero` guard in cleanup are untouched.

The same naming cleanup is happening elsewhere: `ss` becomes `clips` in the music decoder, `text` becomes `faces` for the font cache, `B` becomes `Flag`, and similar renames in the setup and top-bar drawing code. This change in the mixer is just one part of that pass. None of those other renames interact with this class.

No new behaviour needs a test. What matters is that the build succeeds and playback behaves as before. A useful check is to open the device, let buffers cycle past the point where all `Count` have been sent, so the flags poll actually runs, then switch tracks and dispose. That exercises every renamed use, including the unprepare path in cleanup. If any unit harness exists around this mixer, asserting that `headerSize` matches `Marshal.SizeOf(typeof(WaveHeader))` would pin the value, but that is probably unnecessary for a pure rename.